Across the codebase, calls carry redundant casts that add noise without changing behaviour. Examples are `(object)` before an argument passed to `Add` or `object.Equals`, and `(Component)` around the argument to `get_Owner`. This makes the consolidation and model code harder to read and review. The wanted outcome is the same logic with these needless casts gone, so the code reads cleanly and behaves exactly as before.

In this file, two places wrap a typed expression in `(object)` before passing it on. The first is when a matching field is added to FmrChampSourceList after the CompareStr match on NomSQL. The second is when the current table of a TmrModeleConso is compared with `object.Equals` against a source's owner. In both places the argument converts implicitly to the parameter type, so the cast is noise and most likely compiles to the same thing. The same pattern shows up in related units: `(Component)` around arguments to get_Owner, `(object)` inside `object.Equals`, a `(TmrModele)` cast on GetModeleByNomArbre, and a `(byte)` cast on Formatage. I'm treating this as one cleanup across those files.

The one risk is overload resolution. If FmrChampSourceList's Add had both a typed overload and an object overload, dropping `(object)` could pick the other one. I still need to check which collection type it is. For `object.Equals`, removing the cast doesn't change dispatch, because both parameters are already object. The `(byte)` removal elsewhere depends on whether Formatage compares correctly with 0, and that needs its own look. Behaviour should stay the same: the break after the first NomSQL match, the owner filter for consolidated models, and the IndexOf duplicate check. A test should confirm that the collected source lists and the filtering by NoTable give the same results before and after.